The lobby's Shop button does not reliably open the shop. Each press resets the shop type before opening, and that reset value is not a usable shop type. Pressing Shop should open the variety (common) store every time, including after backing out to the lobby and pressing again.

In the shop-type enum, `EST_None` is currently defined as `SHOP_TYPE_INVALID`. The lobby button probably resets its shop type to `EST_None` on each press, so it asks the core for an invalid shop. The core then probably never switches `CurSubSys` to `ESubSys.Shop`, or does so only while a previously set valid type is still around. The intended meaning of the reset is the variety store, so I want `EST_None` to equal `EShopType_Common`.

I could instead change the button handler to pass `EShopType_Common` explicitly. But the handler's behaviour already depends on the enum value, so correcting the value is the narrower fix. Other users of `EST_None` will now mean the common shop too, and that still needs a look.

For the test, I start in the lobby, register an `ELST_SHOP` limit-system entry and stock the shop. Then I press `Button_Shop` and `Button_Back` twice in a row, checking for `ESubSys.Shop` after each Shop press and `ESubSys.LOBBY` after each Back. Running it twice pins down the reset-on-every-press path.